The pet window's fifth tab, the soul holes, shows the wrong state for each hole. Locked holes, opened empty holes and holes with a soul in them are not told apart, so a player cannot open a hole and then see it become ready for inlay. Each state should show its matching view. Opening a hole should spend its stones, and with too few stones the player should get the "Not enough materials." notice.

The hole-state enum has two groups of names for the same few states. The assembly states are None = -1, Unassembled = 0 and AlreadyAssembled = 1. The views use their own names: ePetSoulHoleOpenType_Open_Lock, ePetSoulHoleOpenType_Install_Wait, lockHole, canInlay and sameCamp, and these sit at separate values 2, 3, 5, 6 and 7. The hole data the window reads probably carries -1, 0 or 1, so a view switching on the view names never matches. The locked, open-but-empty and filled layouts then cannot line up with the real state. I could translate values at each place a view reads them, but aliasing the view names to the base states fixes every reader at once: Open_Lock and lockHole become None, Install_Wait and canInlay become Unassembled, and sameCamp becomes AlreadyAssembled. Error and LevelOpen keep their own values of 4 and 8. Other code that compares against these names, or relies on them being different numbers, still needs a look.

The test has to pin down the whole flow. Open the pet function and click the fifth tab. Check that a hole shows its lock-condition root, the pet name "Spirit fox" and a stone count of "3". Opening the first hole must switch it to the inlay root. The second hole then needs three more stones while only two remain, so it must raise the "Not enough materials." notice. Server-side, the pet should end with exactly one hole, at state 0, and two strengthen stones. The hole path has no UI root prefix because the pet frame may move between roots while the pet's model loads.